On the level selection screen the scrolling strip can overshoot its limits: while "xaxis" keeps pushing, it ends each frame past the left or right end and only snaps back on the next frame. It should never rest outside its range, so that what is drawn and clicked always stays within bounds.

Right now `Update` clamps `levels` to local x between -58.51 and 0 first, and only then calls `Translate` with `PlayerPrefs.GetFloat("xaxis") * Time.deltaTime * 40`. The translate check passes whenever x is inside or on the bounds. So a strip sitting at 0 with a positive "xaxis", or at -58.51 with a negative one, is moved past the limit after the clamp has already run. It stays there for the rest of the frame, including the click raycast later in `Update`, and is pulled back only on the next frame before being pushed out again.

The fix is to run the translate first and the two clamps after it, so every frame ends inside the range. I prefer reordering over adding a third clamp or computing a bounded step, because the existing clamps already do the job once they come last. The scroll speed and the Start behaviour, with "xaxis" at 0 leaving the strip still, stay as they are. A test should hold "xaxis" at -1 over several frames and check that local x never drops below -58.51 and ends exactly there.